The placement preview is meant to report the same refusal the host would give for a build order, but its codes no longer match the host's. The simulation now refuses with TechLocked, InvalidPlacement, Unsurveyed, NoDeposit, DepositShareFull, NoBuilderInRange and similar codes. The preview still returns older, different ones, and it looks for builders under a stale unit kind. The hover reason the player sees, and the overlay's special handling of extraction refusals on unsurveyed ground, therefore drift from what the server actually says. The preview should return the host's codes for every refusal it checks.

`PlacementPreview.Check` says it returns "the same error the host would return", and for most of its rules it no longer does. The authority's placement path now answers with a settled vocabulary. It returns TechLocked for unknown tech and InvalidPlacement both for a bad fit and for a unit in the way. It returns Unsurveyed, NoDeposit when an extractor has nothing to mine, DepositShareFull for both the scarce-share rule and the Haven titanium rule, and NoBuilderInRange. The preview still uses its own names: BadGround, WalledIn, NotSurveyed, NothingHere, NoBuilder, CoreBurnt, OutOfCoreRange, NoCore, CoreLimit, NoRecipe, WrongZone, TheyAreHere and NotHome. The root cause is that the two sides each grew their own codes for the same refusals. I want the preview to speak the host's language exactly rather than keep a mapping layer between them.

The overlay depends on this directly. While the footprint is unsurveyed it suppresses refusals it reads as extraction refusals, and it now tests for NoDeposit and DepositShareFull. It also treats CommandResult.Ok as acceptance. If the preview kept returning NothingHere, the suppression would silently stop working and an unsurveyed hover would show a refusal instead of asking for a survey. So the deposit check has to return NoDeposit, and the scarce-share check keeps DepositShareFull, which already matches.

Most of the work is renaming return values. A few need more care. Both footprint-blocking cases, a unit standing in the footprint and a unit walled in by it, become InvalidPlacement. That matches the host, which returns InvalidPlacement for `InTheWay` as well. The client loses the distinction between the two, but the host never offered it. The bad-ground result also becomes InvalidPlacement, so three different preview failures collapse into one code. That is acceptable because the host reports all three that way too.

For the city-core branch, a husk core becomes NotRunning and a core too far away becomes OutOfRange. Those are the codes the host uses for a structure that isn't running and for distance failures elsewhere, so I update the comment above `_cores` to name them. The remaining core results are NoCoreInRange and LinkFull, and an invalid or retired kind becomes InvalidArgument. The Haven cover checks become Graduated and NoPermit. For these last few I should still confirm against the host's placement code that it returns the same values on the same conditions, since only part of that path is in front of me.

Two changes are not pure renames. The builder list currently filters on `UnitKind.Builder`, and the kind is now GroundBuilder. With the stale kind the preview would probably never find a builder and would refuse everything that needs one. The civilian-building zone rule is keyed on `GalaxyZone.Frontier` with WrongZone. I'm changing it to `GalaxyZone.FactionStart` with CityWarded, and the comment will say faction ward. I need to check that the host applies the same zone to civilian buildings, so that the preview doesn't refuse a placement the server accepts or the other way round.

Tests should pin the preview to the host. For each rule, build the same scenario for both and assert that `Check` returns exactly what the simulation returns. That covers tech locked, unsurveyed footprint, extractor off any deposit, scarce share full, unit in footprint, unit walled in, no builder within 60 m, husk city core, city core beyond 120 m, no core in range and per-core cap reached. One more test should confirm that a GroundBuilder within range satisfies the builder rule. Another should confirm that an unsurveyed NoDeposit hover yields no overlay reason.